The generated data-contract classes in IdaDataContract wrap the switch expression in a redundant extra pair of parentheses, as in switch((fieldId%10)). It compiles, but it is noise. Readers take it as a sign of something subtle, and style checks flag it. I'd like the switch statements in these classes tidied to the single-parenthesis form. Behaviour must stay exactly the same.

In this class, four methods open with a switch on the last digit of the field number: getFieldValue, setFieldValue, the method that returns each field's Fdef, and getFieldAttribute. Each one is written switch((fieldId%10)). The inner parentheses add nothing, because the switch syntax already brackets the expression and fieldId%10 is a single int expression. The same doubled form turns up in getElementInstance and setFieldValue in many other contract classes, so this is a sweep across the whole namespace rather than a fix to one file. The change is purely cosmetic. I drop only the inner pair and leave the case labels, the inner fieldId comparisons and the comments untouched, so the last-digit bucketing stays exactly as it is.

I am deliberately not touching the other redundant parentheses the code invites, such as if ((fieldId == 8649670)) or case ((int)(10958545 % 10)) in other classes. Folding those in would widen the change and make review harder, so they can wait. Nothing semantic changes, so no new test is needed. The existing round-trip tests of getFieldValue, setFieldValue and the field-definition lookup should still pass unchanged, and a clean build is the real check.